Once the number of distinct generators in the result list reaches its cap, picking a generator that is already in the list is refused as if it were a new one. That makes it impossible to add more points to a generator the user has already chosen. Merging points into an existing generator entry also has problems. It adds the same point twice. It ignores the per-selection point limit. It changes the ConnectionInfo objects that belong to the caller's list. The wanted result is that existing generators can still be chosen at the cap, merges skip duplicates and respect the point limit, and the caller's data is left untouched.

Today the generator selection check counts distinct GenName values in ConnectionInfoList. When that count is at or above ConnectionInfoSelectedMax, any choice other than OldConnectionInfo shows the Language_86 error and is rolled back. A generator that already has an entry adds nothing to the distinct count, so refusing it is wrong. I want to keep the cap condition and add one more: the refusal only applies when no entry in the list has the same GenName as the current ConnectionInfo. The inner rollback that compares OldConnectionInfo with ConnectionInfo stays as it is. I use ConnectionInfo?.GenName so a null selection does not throw. With a null selection the Any probably finds nothing, and the old refusal path runs.

In ExecuteNext, when an entry with the same GenName exists, the selected Items are appended straight into that entry's collection. This has three problems. A point picked again is duplicated. The merged total is never checked against AddressItemSeletedMax. The InitData handler copies the caller's list into a new ObservableCollection but keeps the same ConnectionInfo objects, so the append also changes the caller's objects. I plan to clone the existing entry and only append items whose NodeName is not already present. If the merged count goes over AddressItemSeletedMax, I show the Language_87 error and return without changing anything. Otherwise I replace the entry in ConnectionInfoList by index. Replacing by index also gives the ObservableCollection a replace notification, so bound views should refresh.

One thing still needs a look: whether ConnectionInfo.Clone copies Items into a new collection. If it is a shallow MemberwiseClone, the AddRange would still change the caller's collection, and Clone or the merge would have to build a fresh collection. I should also check what follows the merge in ExecuteNext. With the early return that code is skipped on an over-limit merge, which is probably right, but any state set before the merge, such as ConnectionInfo.Items, would stay set. The comment in the InitData handler also needs updating so it no longer says merges change the caller's objects.

Tests should cover several cases. At the generator cap, choosing a generator already in the list is accepted, and choosing a new one is refused and rolled back. Merging a point with an existing NodeName does not duplicate it. A merge that would go over AddressItemSeletedMax leaves the list unchanged and reports the error. After a merge, the ConnectionInfo objects and Items in the list passed as InitData are unchanged.